The report and publish code has piled up `using` directives that nothing references anymore. That adds noise, draws IDE warnings, and makes it harder to see what each file really depends on. Prune the unused imports across these report files without changing any behaviour.

In the custom report file under `FTM.Workspace.Publish.Reports.Custom`, many imports look like leftovers. Examples are `FTM.BaseWPF.Utilities`, `FTM.DataUtilities.Models.Fact`, `FTM.Messages`, `Microsoft.Practices.ObjectBuilder2`, `FTM.Services.Data`, the `FTM.Workspace.Reports.*` namespaces and `TaldaTor.Shared.Utilities`. Sibling files under `FTM.Workspace.Publish.Reports` and `FTM.UI.PublishModule` carry the same kind of dead imports. I plan to delete only the directives whose types the file no longer uses and keep everything the code actually resolves against, such as `FTM.Reports.Export.CSV` and `FTM.Charting.Shared.Models`.

The main risk is extension methods. An import can look unused when it actually brings `ObjectBuilder2`-style `ForEach` or helpers from `TaldaTor.Shared.Utilities` into scope. The same goes for a type name that resolves only through one namespace. I'd rather check each removal against the file's usages than trust a blanket cleanup. The test is that every touched project still compiles with no new errors or ambiguities, and that report output is unchanged.